In the byte-size converter, the local variable `units` holds 1024, the number of bytes in one KB. The name reads like a count of units or a unit label, so the KB/MB thresholds are harder to follow than they need to be. Rename it to say what it holds, with no change in output.

Convert takes a long and formats it. Values at or above Math.Pow(units, 2) are divided by that and rounded to two decimals with " MB" appended. Values at or above units are divided by (double) units with " KB". Anything smaller, negatives included, falls through to the raw-byte branch. The trouble is only the name: `units` doesn't tell a reader it means bytes per KB, and Math.Pow(units, 2) reads oddly. Renaming it to bytesPerUnit makes each comparison and division self-explanatory. I'm keeping it a local variable and not turning it into a class constant or hard-coding 1048576. That keeps the edit small and leaves the arithmetic, thresholds and rounding exactly as they are.

The rename must reach every use, meaning both threshold checks and both divisions, so nothing still refers to the old name. Behaviour should not change. A test should still get " MB" at exactly 1048576, " KB" at exactly 1024, and raw bytes for 1023 and for negative values.